The fillet and transition code in the geometry model does not build. Inside the rule class, every mention of a transition sector value (the "use near point" choice in the sector lookup and the through-point solution, and the eight back/ahead sectors in the routine that flips a sector) is read as a member of the rule's own `TransitionSector` option property, not as a value of the sector type. Those names must resolve to the sector values again, so that the rule compiles and picks and flips sectors as before.

The rule class has a property named `TransitionSector` that holds an option entry, and its `.Value` gives the chosen sector. `GetSector` compares that value with `UseNearPoint` to decide whether to build the fillet constructor and work out the sector from the near point. The through-point branch makes the same comparison to choose between the two `GetThroughPointSolution` overloads. Further down, a switch over `inSector` maps each of the eight back/ahead sectors to its mirror and returns any other input unchanged.

The build fails because of a name clash. Inside this class the bare name `TransitionSector` binds to the property first. The property's type is an option entry, not the enum, so the C# rule that lets a member share its type's name and still reach the type's static members does not apply. As a result `TransitionSector.UseNearPoint` and `TransitionSector.BackSameAheadSame` are looked up as members of the option entry, and those members do not exist. The sector enum itself is also getting the values this code reads, including `UseNearPoint` and the `Back…Ahead…` family. Once they exist, the references only need to resolve to the enum.

I will qualify each reference as `LinearGeometry.ComplexConstructions.TransitionSector`. Because the file lives in `Bentley.RalmeNo.GeometryModel`, the enclosing `Bentley.RalmeNo` namespace makes that partial path resolve. Renaming the property would be the other obvious fix, but it is public-facing and every caller that sets or reads it would have to change. A `using` alias would work too, but it adds a second name for the type. Writing the namespace path out matches how the sibling rule code will refer to `TransitionSector.None` and `Hand.Left`. The property accesses themselves, `TransitionSector.Value`, must stay as they are, because they really do mean the property.

Some details need care. In the switch, both the case labels and the returned values have to be qualified; if I miss one, the build breaks again. The mapping itself must not change. It swaps Same with Reverse on both the back and the ahead side and leaves Other alone, so `BackOtherAheadSame` pairs with `BackOtherAheadReverse` and `BackSameAheadOther` pairs with `BackReverseAheadOther`. The `default` branch still returns the input, which covers `Normal`, `UseNearPoint` and the compass-style sectors. Other places in this file and nearby files that use the bare type name next to a same-named property probably need the same treatment, and I should search for them.

A test should show that the flip routine is an involution over the eight back/ahead sectors: applying it twice gives back the input. It should also check each specific pair and show that a value outside the set, such as `UseNearPoint` or `None`, comes back unchanged. A second test should show that when the option is set to the near-point choice, `GetSector` takes the fillet-constructor path, and that the through-point solution calls the overload without an explicit sector.